The publicity amendment bulk-action screen (activate, deactivate, delete) takes a comma-style grid selection and stores it into the model's PublicityAmendmentsSelected node. Today each handler forces that node through a long, hard-coded cast to one specific library collection type. This ties the code to an internal base class, breaks or misleads as soon as the node's declared type differs, and makes the generated sources hard to read. I want the three handlers to work against the model as it is typed, and the controller sources around them to build cleanly without dead imports or ambiguous delegate inference.

Right now ProcessActivatePublicityAmendmentsSelectionArguments, ProcessDeactivatePublicityAmendmentsSelectionArguments and ProcessDeletePublicityAmendmentsSelectionArguments all do the same thing. They parse the selection string with ParseGridSelection, then cast Model.PublicityAmendmentsSelected to PrimitiveValueNodeCollectionBase<Int64ValueNode, Nullable<Int64>> and call SetValueFromSelectionList on the result. The contract behind the node carries PublicityAmendmentsSelected as a CustomListDataContract<long>, so the node is a collection of 64-bit ids. That means the cast only restates what the model property should already offer. If the property is declared as a type that exposes SetValueFromSelectionList, the cast is noise. If it is declared as something else, the cast turns a compile-time mismatch into a runtime one. Either way I would rather call the method on the property directly and let the compiler check it.

So I call Model.PublicityAmendmentsSelected.SetValueFromSelectionList directly in all three handlers and keep the ParseGridSelection argument unchanged. I keep the three methods separate rather than folding them into one helper. They are virtual hooks per action that subclasses may override, so merging them would change the extension surface. I also bring System.Web.Mvc into this file's imports. It is probably needed for something the file resolves from that namespace, but I should still check exactly what depends on it. One edge case matters here. If the model property's declared type does not carry SetValueFromSelectionList, the build will say so, and that is preferable to an invalid cast when a user submits a selection.

The sibling generated sources need tidying so the whole controller set builds cleanly. Two of them import many namespaces that nothing in them appears to use, such as archive utils, currency contracts, and zoning publicity contracts; those go. The grid row creator for MatchingResult currently passes a bare lambda, cached in func_2, into MVCViewGridCollectionValueNodeRowsCreator. I wrap that lambda explicitly in MVCViewGridRowCreator<PublicityAmendmentSearchQueryResultSetModelValueNode> so the delegate type is fixed rather than inferred. The row-building body stays the same.

For tests, I want to check that each of the three handlers, given a selection string, leaves PublicityAmendmentsSelected holding exactly the ids that ParseGridSelection yields, in order. I also want a check that an empty selection does not throw. A build-level check that the generated controllers compile without the removed imports covers the rest.